When texture files fail to reach storage during the background upload, their metadata rows still get written and the mod's version is still marked as stored. The database then claims textures that don't exist, and the next run skips them because the version looks current. Failed files should get no rows, and the mod should stay outdated so a later run retries them.

Right now the upload workers in UploadInBackground only count successes in storageUploaded. Step 4 then loops over all toUpload entries of newIndices and inserts metadata for every new texture, whether or not its file reached storage. Step 5 patches every entry in versionsToUpdate unconditionally. A storage failure leaves orphan rows, and the version bump makes the next run treat the mod as done. I'll keep a bool per texture index and set it inside the existing storageLock block when ok is true. Step 4 then builds storedIndices from newIndices filtered by that array and batches only those. This keeps the newIndices order and the batch sizes. Step 5 should patch versions only when every new texture was stored and got its row. A failed upload, a failed insert, a break on a cleared SupabaseToken, or an earlier exception must all leave the version unpatched. How to track insert success across batches still needs a look.

For the test, I'll call the private static UploadInBackground through reflection for one texture of a fresh mod with version "2.0". The server stand-in will refuse POST /storage/. The test asserts there are no textures rows for the mod and the version is still null. After clearing the failure, a second call should produce exactly one row and set the version to "2.0".